The free-gems menu misbehaves in several places. The rewarded-video button stays offered after the daily video allowance from the catalog is used up. A video that fails or is cancelled leaves the game muted and leaves menu animations frozen. A video the server credits with zero gems still plays the reward flow. A social-reward claim that is already in flight can be claimed a second time. When sharing the invite text, the back button is unlocked only after the share call. Each of these should behave correctly so players cannot double-claim and the UI never gets stuck.

Right now IsVideoAdAvailable only checks the FirebaseRemoteConfig flag "VideoAdAvailable". It ignores the catalog's availbeAddVideoCount, so the button can still show once the server would refuse the video. I'll also require availbeAddVideoCount >= 1. The new server-side tests expect the server to stop at that limit and to return addedGem 0 past it. So when videoSeen comes back with res.addedGem <= 0, I treat it like an error: restore animationActive and return before any reward animation plays.

In PlayVideo, animationActive is set to false before the success check, and the mute state is restored only inside the success branch. A failed or skipped ad therefore leaves audio in whatever state the ad player forced, and leaves animations off. I'll move the AudioManager.SetMute(PlayerPrefs "isMute") call ahead of the success check so it runs either way. I'll also set animationActive back to true in the failure branch, before the dialog opens.

For the social reward, pendingSocialRewardIndex is cleared only inside the claimFreePackage callback. Until the server answers, the index stays set, and a second trigger could fire another claim. The code already copies the value into claimedPackage but then passes pendingSocialRewardIndex.Value to the call. I'll clear the field right after the copy, before the call, and pass claimedPackage instead. Clearing in the callback is too late, and adding a separate in-flight flag is unnecessary. In the share handler, LockBack = false now comes before SharingHandler.Share, so a share sheet that takes focus or throws can't leave back navigation locked.

One related edit sits outside this file. AvatarShopItem no longer adds result.targetId to ownedItems itself, which suggests ownedItems should now come from server data. The avatar test expects me.ownedItems to contain the item after buying, and I still need to confirm where that update happens. Tests should pin down a few things. The video limit should stop rewards with addedGem 0. A watched video should add prizeOfAddVideo. And I want a check on the button's availability once the count reaches 0.